The CSS style text we generate breaks in two cases. Under locales that use a comma as the decimal separator, a fractional font size comes out as something like "10,5pt", which is not valid CSS. Font family names that contain quotes, backslashes, angle brackets, ampersands or control characters are copied verbatim into a quoted CSS string and produce malformed output. The output should be valid CSS regardless of the machine's culture and the font name.

CssMakeFontSizeStyle calls fontSizePoints.ToString() with no format provider, so the current culture decides the separator. Under a culture such as de-DE a size of 10.5 becomes "10,5pt". I will pass CultureInfo.InvariantCulture at this call rather than change the thread culture, because the CSS must always use a dot and this should not depend on the caller's setup. The font-family writer wraps the name in double quotes and appends it raw. A name containing '"', '\\' or a control character ends the string early or corrupts it. The characters '<', '>' and '&' probably matter when the CSS ends up inside HTML.

I will add a small escaper that writes each of these characters as a CSS hex escape, formatted invariantly. Dropping the characters would change the font name, so escaping is better. Each escape ends with a space so that a following hex-like letter is not read as part of the code. The other font-family writer in the Operations namespace appends the family the same way, so it needs the same escaping. That class probably needs its own private copy of the helper.

Tests should check these cases:
- Under de-DE, a size of 10.5 gives "10.5pt".
- A family containing a quote yields "\22 ".
- An escape followed by a letter such as 'a' still parses correctly.
- Plain names pass through unchanged.
- A blank or whitespace-only family still writes nothing.